The device history view and its tests no longer build against the current device communication library. The library's CPU selection values have been renamed, and the old first-CPU and second-CPU names no longer exist. The view should keep doing what it does now: look for module 113 on the first CPU and fall back to the second CPU. Its tests should still check that the right CPU was addressed. This matters because the whole studio solution has to compile and its tests must pass again.

The history code starts Cortex communication on the first CPU and requests module 113 with GetModule. It then stops communication and refreshes. If that yields nothing usable, it runs the same sequence on the second CPU. The test reads ConDevStub.OrderList. When the list has 4 entries, it asserts that the stub's recorded cpu is the first CPU and that GetModule was called once. When it has 8 entries, it expects the second CPU and two calls. Every one of these references uses CPU.CPU1 or CPU.CPU2, and the CPU type now exposes One and Two instead, so the file fails to compile.

I could add local aliases that keep the old names alive, or wrap the enum. That would hide the library's naming and leave two vocabularies in the codebase. The other views are moving straight to CPU.One and CPU.Two, so I do the same here. This is a purely mechanical rename: CPU1 becomes One and CPU2 becomes Two. The order of calls, the module number and the fallback logic stay as they are, and so do the German assertion messages. The main risk is swapping the two CPUs, which would silently invert the fallback order. I map them carefully.

The same rename runs through the error views and their stubs, and the hash confirmation code moves from CPU.User to CPU.One. Stream state and module source-type names change in those files as well, so I'll check for any remaining uses in the files not yet touched. The existing tests are what should pin this down: the 4-entry case must still report CPU.One, and the 8-entry case must report CPU.Two, each with the expected GetModule count.